Asking the repository for one page of a partition's rows does nothing: the skip and take values are dropped, so a list call returns the whole partition. Pages should start after the skipped rows and hold no more than asked for, without loading everything first.

The repository's `Query(partitionKey, skip, take)` builds a `DomainQuery<T>` with only `Filter` set, so skip and take never reach it. `ConvertToList` then follows continuation tokens until storage returns none or `count` items are held. Without a count, it reads the whole filtered result. Table storage has no server-side skip. I could apply Skip and Take with LINQ after `ConvertToList`, but that would load the full partition first. Instead I'll hold `Skip` and `Take` on the query and apply them inside the loop. Take caps `count` (the smaller of the two when both are given), so reading stops early. Skipped rows pass the count check and are dropped before they are added, so they don't count toward the page.

A test should add four audits to one partition and ask for skip 1, take 2. It should get exactly the second and third rows in the order the table returns them, probably newest first: "Third", then "Second". I need to pass `Skip` and `Take` through where the repository builds the query.